Callers of ResultadoRegla.Falla pass the failure's structured data under many different argument names: extras, contexto, detalles, detalle, extra, plus campo for the XPath. The rules should use one consistent pair of names, so that every rule reports its location and extra data the same way and new rules don't guess.

Right now ReglaUsoCfdiS01PublicoEnGeneral calls ResultadoRegla.Falla with campo: null and an extras dictionary in both of its failure branches. The S01 check puts usoCFDI and rfcReceptor in that dictionary, and the 616 check puts regimenReceptor and rfcReceptor. Other rules call the same method with contexto, detalles, detalle or extra for that dictionary. At least one rule, ReglaComprobanteDescuentoNoNegativo, already uses xpath for the location. Named arguments only compile when they match the real parameter names, so the signature is settling on xpath and datos, and every caller has to follow.

I keep the rest of this rule as it is: the same messages, Codigo, SeveridadPorDefecto and dictionary keys. I rename campo to xpath and extras to datos, and xpath stays null. Rules in files I haven't opened still need a search for the old names. A test should confirm that a failing result still carries the same keys and values under the data property, and that the xpath is null.